When a user enters detail lines for a return, the line-entry window's title does not say which line is being entered or which return it belongs to. The title should read like "Add Detail line 2-AA000001", so users always know where they are while entering lines.

Today the line window opened after AddHeader gets saved lines through AddLine, but its caption probably does not carry the next line number or the return's number. The return number seems to be built from the workstation code (AA here) plus a running counter. Once line 1 is saved, the window stays open waiting for line 2. The title has to be refreshed at that point, not only when the window first opens. Otherwise it would still show line 1, or no number at all. The number should be the next line the window expects, not the count of lines already saved.

I am pinning this down with a test in the Session harness, in the same style as the other jobs. It adds a declarant, opens Edit, adds a header for period 202611, and saves one line with commodity 84713000 and value 1500. It then asserts that the returned window's Text is exactly "Add Detail line 2-AA000001" and closes the lines list. The window code that sets the caption still needs checking, both where it opens and after each save.